The data-contract classes in the WebReportDataContract namespace wrap every case label in their attribute lookups in redundant parentheses, as in case (AttributeEnum.XmlElementAttribute). This is the case in the per-field lookups and in getClassAttribute. The style is unusual for C#, it makes these hand-maintained switches harder to scan, and it differs from how enum cases are normally written. I want the case labels across these contract classes written in the plain form, with no change at all to which attribute each lookup returns. The XML produced through these lookups must stay exactly the same.

Each contract class answers attribute queries through switches on AttributeEnum. There is one for fields, keyed first on a small case number and then on a numeric fieldId such as 1495662 or 9700229. There is another for the class itself in getClassAttribute. Every case label wraps the enum member in parentheses. For a constant expression like AttributeEnum.IMWSDataMember, the parentheses change nothing in the C# compiler. The label is the same constant either way, so the switches already behave correctly. What needs fixing is how the code reads.

The parentheses are noise, and they show up in every class that follows this pattern. The GetTiles response, the search-server info type, the Get search-server request and response classes, and the Set search-server request class all repeat the same shape. A reader who meets case (X): may stop to wonder whether something special is going on, such as a cast or a computed value, when nothing is. Dropping them makes each label match ordinary C# and makes the fieldId blocks quicker to compare with one another. That matters here because comments in these blocks tell maintainers to keep attribute details in step with the property attributes.

I could also restructure the switches. One option is a table keyed on fieldId and AttributeEnum. Another is to use switch expressions, or to fold the repeated IMWSDataMember and XmlAttributeAttribute arms into a shared helper. The code does invite that, since the same two-arm switch appears over and over. But any of those would change control flow in code that decides serialization output, and the comments warn that some values are deliberately left as they are. The ListAttribute names "WebReportMsg.TileInfo" and "WebReportMsg.SearchServerInfo" are examples. So I am only changing the label syntax. The bodies stay as they are: the constructors, the "tiles" and "searchServer" element names, Form = Unqualified, the XmlRoot names with Namespace = "" and IsNullable = false, and the default: return null arms. I am also keeping the existing comments and each file's current indentation, even though that indentation varies between files.

Edge cases are few. Removing parentheses from a case label only matters if it changes how the expression parses. With a qualified enum member there is nothing ambiguous, and it is not a pattern that could be read as a type or declaration pattern. Every arm ends in a return, so fall-through is not affected. The default arms still return null for attributes a field or class does not carry, and callers probably depend on that.

The same edit has to go into every sibling contract class that uses this switch shape, not only this one. Otherwise the style ends up mixed. Files beyond the ones I am touching directly probably follow the pattern too. I should search the project for "case (AttributeEnum." and make sure nothing is left. If other namespaces share the convention, I need to decide whether they are in scope.

No new tests should be needed, because the compiled output should not change. If there is a serialization round-trip test for WebReport_GetTilesResp and the search-server messages, it should pass unchanged. It should check that getFieldAttribute and getClassAttribute return the same attribute types and property values as before for each fieldId and AttributeEnum pair, including null for unlisted combinations. A useful check is that the XML for a response containing tiles is byte-for-byte the same before and after the edit.